When a measurement line is measured by quantity and its total measured quantity is zero, the apportionment line created for release should still carry the apportionment's unit price. It should not lose or distort that price. This edge case needs a test that pins the expected behavior.

The service builds an apportionment line for release from a measurement line. With MeasurementByEnum.ByQuantity, the price or quantity is probably derived from MeasurementQuantityTotal, perhaps by dividing by it. A total of zero could then give a division error, a zero price, or a meaningless value. What is wanted is a quantity of 0 with the unit price kept as the apportionment's own price. With the default data from CriaLinhaDaMedicao, that price should be 50.

I'm adding a test in the style of the existing ones. It reuses the CriaLinhaDaMedicao and CriaLinhaParaLiberacao helpers, sets ByQuantity and a zero total, and asserts Quantity equals 0m and PriceUnit equals 50m. Building a separate fixture would drift from the other tests. I still need to confirm that 50 really is the price the helper's default data produces. I also need to check whether the service code handles zero today or needs a guard.